The managed RobotOM interop classes are missing several read-only properties that the COM interfaces expose. Callers cannot ask a project whether it is active, what type it is, or get its structure, view manager or calc engine. They also cannot get the element count of the collection class. These gaps force late-bound workarounds, so the members should be reachable directly from the typed wrappers.

The project class in this file implements its interface only up to the method that takes a BStr `options` and an IDispatch `observer`. The interface in the other file is now gaining the properties IsActive, Type, Structure, ViewMngr and CalcEngine, with DispIds 0x6002001B through 0x6002001F. A class that claims that interface has to declare matching extern getters, or the type will not load against the interface. So I declare them as public virtual extern with InternalCall. The DispIds are written in decimal, 1610743835 to 1610743839, which are the same values as the hex ones. The object-returning getters keep MarshalAs Interface on the return.

The collection class ends at the `Get(int idx)` method with DispId 2. It gains a Count getter at DispId 3, matching the sibling collection class in the other file. I could use explicit interface implementation or hand-written wrappers, but extern stubs match the existing style and let the runtime dispatch through COM. A test should check that the classes load and implement their interfaces. Against a live Robot instance, it should also read `Count` and `Project.Structure` without throwing. The DispIds need to line up exactly, or the calls will fail at runtime.